The PedQuery helpers are called by single letters such as A, B and C. Because the same letter is overloaded for unrelated jobs, call sites like hostility checks and loadout application cannot be read at a glance. Each helper should carry a name that says what it does.

In this helper file, the hostility check resolves the gang for both self and target with PedQuery.B, and so does the routine that sets combat attributes and then looks up the ped's GangLoadouts profile. B only ever resolves a ped's gang id from the config. The letters collide across overloads: A alone covers nearby-ped search, an eligibility check, an interaction check, a seat release, a reservation and a gang-profile lookup. Readers have to chase each overload to know which one a call hits.

I'm renaming by behaviour, with B becoming GetGangId here, and keeping the argument order and semantics exactly as they are. These two call sites keep their logic unchanged, and so does the affiliation rule for hostility. Every other caller across the project has to move in the same pass, or the build breaks. There is no behaviour change to test, so compiling cleanly and the existing hostility results staying identical is the check.